Entering a friend's invite code and pressing Done should first ask the player to confirm the code, for example "Is HAVEN2 right?", and send it only after Yes. The friend-code test needs to show that this confirmation step exists before the code goes out.

Right now the test drives the whole flow in one continuation: tap the field, type HAVEN2 with a newline, then tap 392,265 for Yes. It checks only the end state: the INVITE_CODE sent to the server, MIRA01 taken as the player's code, and the invite pop. It never looks at what appears between Done and Yes, so a missing or wrongly worded confirmation prompt would still pass.

I am splitting it into two continuations of 60 frames each. The first taps the field and types the code, and its output must contain the label "Is HAVEN2 right?". The second taps Yes, and the existing assertions follow it. The Yes tap now sits at frame 10 of its own run, not 70, since the frame count starts again. It is probably worth also asserting that nothing is sent before Yes. The errors and sent counts are still captured, and the code that uses them still needs a look.